In the random mission generator, the loop that picks each pilot's name stores the chosen index in a variable called `num`. The name does not say what the value is, so the name-picking and deduplication logic is harder to read than it should be. Give it a name that states its purpose, with no change in behaviour.

Inside the per-pilot block, `num` holds `Rand(0, 129) / 10`. It is compared against the earlier entries in `used` and set to -1 on a collision, which makes the do/while draw again. It is then recorded in `used[pilot]` and finally used to index `PilotNames` when that index is within bounds. So the value is an index into the name table, with -1 meaning "retry". Calling it `nameIndex` makes the duplicate check and the bounds guard clear at a glance. The rename belongs with the other cleanups of generic names like `num`, `list`, `count1` and `ammoPool2` across the project.

This is purely a rename. The random range, the sentinel, the `pilot < used.Length` guards and the empty-string fallback for out-of-range indices all stay the same. The variable is local to this block, so nothing outside it needs updating. I only have to replace every use of it, including the loop condition. A test, if any, should confirm that the generated pilot names stay unique within a lance for a fixed seed, as they do now.